In the main window, after sorting the records grid by clicking a column header, deleting the selected record or double-clicking a cell to edit it can change the wrong record. The action hits whichever record sat at that position in the day's original order, not the row the user picked. The user sees one row and changes another, which quietly corrupts their WLK data. Delete and edit should always affect the exact row selected, however the grid is sorted, and there should be a test that guards this.

When the day loads, `dayRecords` is filled from `getRecordsForDay`, the grid is cleared, and one row is added per record in file order. Two handlers then use the grid row index as if it were the record's place in the day. `deleteRecordButton_Click` passes `recordsGrid.CurrentRow.Index` to `DeleteRecord`. `recordsGrid_CellDoubleClick` reads `dayRecords[e.RowIndex]`. These only match while the rows are unsorted. Once the DataGridView sorts, row indices follow the display order and the link to the record is lost.

My fix is to stamp each row with its record's position at load time. I keep a counter in the load loop and set the new row's `Tag` to it, then read that `Tag` in both handlers instead of the index. Mapping back through the displayed values, such as time, would be fragile. Clearing the sort before acting would throw away what the user chose. The Tag moves with the row when it is sorted, so it stays correct. After a delete, `LoadFile` runs again and renumbers the rows, so stale positions do not build up.

The test should write three records on one day whose outside temperatures sort in a different order from their times. It should sort ascending, delete row 0, and check that the 10:30 record is gone rather than the 10:00 one. It should then sort descending, edit row 0 through the value dialog, and check that the 11:00 record gets the new temperature while the 10:00 one is left alone. I drive this through the private handlers and fields with the existing test helpers.